The leader template test does not exercise the real path for adding a template leader to an instance. Today it writes the template leader reference into the room's view by hand in a raw repository transaction, copying what 205's add leader by template handler is supposed to do. The handler can therefore break without the test noticing. The test should add the leader through the client command, the way a user's action would. It should check that the command succeeds and that exactly one reference for the template's leader and the fan ends up in the view. It should still confirm that the leader is drawn on the host.

Right now the test creates a leader template called "Tag" and reads the single predefined ISimpleLeader from the template's only model view. It sets that leader's numerator formula to 'Supply'. Then it builds a room with a fan through AddLeaderCadCommandTests.RoomWithFan. After that it opens a transaction itself. It adds an ITemplateLeaderReference family to the room's view using a schema description. Through the editable facade it sets TemplateLeaderId to the template's leader and ProductInstanceId to the fan. The comment says outright that this copies what 205's add leader by template handler writes. The rest of the test then expects the controller, updater and refresher to turn that reference into a drawn leader on the host.

The gap is that the handler is never run. If it stops writing the reference, writes it with the wrong ids, or fails when it binds the position, this test stays green. That is because the test provides the reference itself. I want the test to go through the same command a real caller uses. The handler then becomes part of what is checked, together with 199's subscriber, 150's controller and updater, and 164's refresher.

So I replace the hand-made transaction with a call to the AddLeaderByLeaderTemplateCommand through the existing client, with the same 30-second wait used for the other commands. The command needs the target view, the fan, the template's view, and a LeaderPositionParameters. I need to keep the template view's id when I first read the template, next to templateLeader. For the position I pick a point built from ValueObjectsAccess.Meter: 1.5 and 2.5 metres. I pass it as both points and use Meter.Zero for the last argument. I did consider keeping the manual write and calling the command as well. That would put two references in the view and would blur which step the test is checking. So the manual write goes away, and with it the schema factory and the TransactionDescription import. The new imports are the leaders events namespace, RepositoryCommands.Base for EmptyOutput, and the units and value-object namespaces.

The command's result needs a clear assertion. A bare TryGetOutput would hide why it failed. I use TryGetAndHandleCommandOutput so the error is captured and passed as the assertion message, and I expect an EmptyOutput. After that I open a read connection and fetch the room's view. I assert there is exactly one ITemplateLeaderReference facade. I also check that its TemplateLeaderId and ProductInstanceId equal the template's leader and the fan. Assert.Single covers the edge case where the handler adds duplicates, and the id pair catches swapped or missing fields. I don't assert on the bound position here. The drawing check that follows is the place where geometry shows up, and I would rather not tie the test to how the position is stored.

Related to this, the text and appearance properties on the leader facades move from LockState.AlwaysLock to LockState.LockDefault. Probably that lets the leader added from a template carry the template's values, like the 'Supply' numerator, instead of being always locked. The drawing part of the test should keep showing whether that works end to end.

I rename the test and rewrite the summary so both say that the leader is added by the handler, referenced, and then drawn. The existing host and DWG steps stay as they are.